When a downloaded row refers to a contact (Bezugsperson) that the device does not have yet, the app tries to fetch it as a resident instead. It checks the resident cache, calls the residents endpoint and asks for a resident response. So the missing contact never arrives, and a resident who happens to share the ID blocks the fetch entirely. Missing contacts should be looked up and downloaded as contacts, with the contact response type.

Today the method that schedules a contact update when one is not present copies the resident logic. It looks up `BewohnerDefBO` by ID in the local DB under `DBLock`. If nothing is found and `MaxApiVersion` is at least V2, it enqueues a GET on `/DACs/{DAC}/Bewohners` with `OperationTypeEnum.BewohnerList` and `RR.V1_Level2.BewohnerRR`. The cause is a copy-paste. The comments still talk about residents, and every argument that should name the contact still names the resident. That breaks it in two ways. When a resident with the same ID exists, the cache check hits and nothing is queued. When none exists, the wrong resource is fetched and parsed as a resident.

The fix is to point every resident-specific piece at the contact one. The cache check becomes `BezugsPersonDefBO`, the path becomes `/BezugsPersons`, the operation becomes `BezugsPersonList` and the response type becomes `RR.V1_Level1.BezugsPersonRR`, since Level1 is the only response type contacts have. I keep the rest of the call as it is: the API-version guard, `apilevel` 2 in the version slot, priority 3, and the trailing flags. Those are not what is broken, and the resident path presumably relies on the same shape. I also correct the comments so they stop describing resident downloads.

The test should pin down the ID-collision case. Seed a resident with ID 5 and no contact, in OccasionallyConnected mode, then call `ScheduleBezugsPersonUpdateIfNotPresent` for 5. Exactly one queued item should come out, with operation `BezugsPersonList`, path `/DACs/DAC/BezugsPersons` and query `ID=5`.